In SettlersMinigame, the counter that tallies how many resources sit at exactly 6 is called `num`, and the delta parameter of `ChangeResource` is called `i`. Neither name says what it holds, so the win check and resource updates are harder to read and maintain than they should be. Behaviour must not change.

The check loops over the five resources (indices 0 to 4), counts how many are exactly 6, and fires the glitch effect only when that count equals 3. The comment already says a fourth resource at 6 pushes the count to 4 and fails the check, but it refers to a counter called `num`, which explains nothing. `ChangeResource(Resource r, int i)` adds `i` to the resource. An `i` next to the loop's own `i` reads like an index rather than a signed amount. I'm renaming the counter to `resourcesAtSix` and the parameter to `amount`, and updating the comment to use the new name.

This is a rename only. The loop bounds, the `== 6` and `== 3` comparisons, and the label lookup stay exactly as they are, so the exactly-three rule is unchanged. Call sites pass arguments by position and are unaffected. I'll still search the project for any named-argument use of `i:`, though that is unlikely. No new test is needed beyond confirming that the project builds.